On Mono, checking whether the SC-EYE camera is installed crashes with a null reference. Mono's registry has no "TypeLib" key under ClassesRoot. The check should report "not installed" there instead of throwing, so the application keeps running on non-Windows platforms.

SCEYEInstalled chains two OpenSubKey calls. It opens "TypeLib" under Registry.ClassesRoot, then immediately opens the camera's GUID key under it. OpenSubKey returns Nothing when a key is absent, and the code already handles that for the GUID key by testing k. The TypeLib lookup has no such guard. On a registry that lacks TypeLib entirely, which is probably the case under Mono, the second call is made on Nothing and throws. If TypeLib is missing, no type library can be registered, so the camera's typelib cannot be either, and returning False is the correct answer, not just a safe fallback.

I'll keep the TypeLib key in a local, return False when it is Nothing, and otherwise keep the existing GUID lookup and checks. I'm not wrapping the whole thing in a Try/Catch, because that would hide real registry errors. Callers still need a look, in case one assumes a True result means more than the key exists. A test should cover three cases: TypeLib absent returns False without an exception, GUID absent returns False, and GUID present returns True.